The codebase has redundant conversions and casts, such as calling ToString on values that are already strings and casting results that already have the right type. These obscure intent and make review harder. Remove them without changing behaviour.

In this file, OrdenDistribucion is set by wrapping double.Parse of the Id_OrdenDistribucion column in a (double) cast. double.Parse already returns a double, so the cast does nothing. Likewise, strDir calls ToString on BaseDirectory, which is already a string, before appending "App_LocalResources//". Neither call affects the result. This is part of a wider sweep: elsewhere, Session["FechaTermino"] gets ToString twice, int.Parse(x.ToString()) is applied to values that are already ints, and Pedido and Documentos are string properties that also get ToString.

I am dropping only the redundant step and keeping the real parse. The column value still has to go through double.Parse, so I'm not rewriting that conversion. On null or invalid input the behaviour stays the same. A test can confirm that OrdenDistribucion and the resource directory path are identical before and after, which the build and a smoke run of both paths should show.